The web installer's download wait loop stops as soon as the progress bar reads 100 percent, even though the download may not have finished and the file may not be closed yet. Installation can then start on an incomplete or still-locked file. The loop should keep waiting until the download has actually ended. Quarter-progress telemetry should still behave as it does now for values below 100.

The loop after DownloadFileAsync exits on any of three things: prgDownload.Value reaching 100, webClient.IsBusy going false, or bNetworkFailure being set. The progress event can report 100 percent before the WebClient has finished and closed the file, so the 100 check can end the wait early. IsBusy is the real signal that the operation has completed, failed or been cancelled, so I'll drop the progress check from the loop condition and keep IsBusy and bNetworkFailure. DoEvents still runs each pass, so progress events and Cancel keep flowing.

Because the loop can now run while the bar sits at 100, the telemetry check would fire on it: 100 % 25 is 0 and Count would be below 4, so "2a" would be sent with "100", which the old loop never allowed. I'll add a Value != 100 guard so telemetry stays limited to 25, 50 and 75, and update both comments to match. A test should pin down that the loop keeps waiting at 100 while IsBusy is true, and that no telemetry is sent at 100.